The JSON deserialization helper used across the FileStation request classes is spelled "JasonParser", a misspelling of "Json". It is confusing to read and search for. Every call site should use the correctly spelled name, with unchanged parsing behavior.

Most request handlers here call JasonParser.Deserialize<T>(responseValue) after disposing the HTTP response. The share link get and delete paths do this, and so do the handlers for upload, login, rename, extract, file status and transcode. Some call it through the qualified form Json.Parser.JasonParser. The only problem is the name itself, so the fix is a pure rename to JsonParser. The null checks and status checks that follow each call, such as status != QTypeDef.Q_OK, stay exactly as they are.

I'd rather rename the class outright than add an alias or wrapper. An alias would keep the misspelling alive and leave two names for one thing. The parser's own declaration has to be renamed in the same change, or none of these call sites compile. I still need to check any other callers, including fully qualified ones, to be sure none is missed. There's no behavior to test beyond a clean build and the existing deserialization tests still passing.